Frame capture for photo slides reports failure by setting a field on the class, and three callers have to remember to check that field right after the call: save-as, the My Image send to the device, and the phone slide send. That coupling is easy to get wrong. A new caller could skip the check, or read a value left over from an earlier call, and then go on to build or send from incomplete frame files. The capture step should tell each caller directly whether it succeeded, so callers stop depending on shared state.

Right now SaveCaptureImage returns void. It clears _captureFailed at the start, captures the selected row with SaveClipImage, and writes one frame file per row. If any exception is thrown, it logs "PhotoSlide Error :" with the message and sets _captureFailed to true. The save-as path and the MY_IMAGE and PHONE_SLIDE send paths each call it and then check the field before going on. The field exists only to carry that one result from callee to caller. That is an implicit contract, and nothing enforces it.

I will make SaveCaptureImage return bool. The catch block will return false after logging, and normal completion will return true. Each of the three callers becomes a single `if (!SaveCaptureImage()) return;`. After that, _captureFailed has no purpose, so I will remove the field and the reset at the top of the method. Another option is an out parameter or rethrowing to the callers. The out parameter adds clutter for no gain. Rethrowing would push logging and handling into every caller. Those callers already just return quietly when capture fails, so a bool return fits them best. The behaviour does not change: failure is still logged, and the callers still return early. The doc comment needs one more sentence saying that false means a frame could not be written.

I should search the project for any other reader of _captureFailed, and for any other caller that ignores the result. Removing the field will surface any remaining reader as a compile error. A test should check two things. First, a forced failure in frame writing, for example an unwritable temp directory, makes the save-as and send paths stop before the dialog is opened or the build runs. Second, a successful capture lets them go on as before.